The WPF project's code-behind and view models still sit under the old MilaVik root namespace and carry using directives for namespaces that are stale or unused. They should live under the ETRIMP_IntegrationPlatWPF root, matching the rest of the project, so that types resolve consistently and the build stays clean.

The FTCSCreateRecord code-behind declares its type in MilaVik.ForeignTradeComprehensiveService.View. It imports MilaVik.Model, MilaVik.Services, two MilaVik.Utils namespaces, a YearMonthHelper namespace and ElraDor.CustomMessageBox. Other files in the project already use ETRIMP_IntegrationPlatWPF, and DBTSViewModel is moving its import of this view's namespace to that root, so this file has to move with it. Otherwise the reference no longer resolves. I move the namespace to ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.View, point the model import at ETRIMP_IntegrationPlatWPF.Model, and drop the imports that look unused. I keep ElraDor.Helper, MahApps and the WPF namespaces.

The partial class has to match the x:Class in FTCSCreateRecord.xaml, so I still need to check that the XAML names the same namespace. I also need to check whether the code uses a message box or year-month helper that relied on the imports I drop. A full build is the real test: every renamed reference must resolve, and no type may be defined twice under the old and new roots.